The single-player league table pane no longer compiles. Several of its calls use named arguments that don't match the parameter names of the methods they call: the scroll animation helper, the pre-race car selection, loading the player driver, processing career end of season, showing the career options overlay, and storing promotion/demotion info for the leagues list. Sibling panes that call some of the same methods have the same problem. The pane should build again and behave exactly as before: the same scroll timings, the same end-of-season flow, and the same options overlay choice mid-season.

Right now the pane passes every one of these arguments by name. It calls AnimateScrollBarToChildRect with segueTimeSeconds and holdTimeSeconds, and SelectCarThenStartRace with customAi and returnTo. LoadPlayerDriver gets decryptNameInPlace, ProcessCareerEndOfSeason gets onlyNeededForDebugScreen, CareerOptionsOverlay.Show gets showQuitLeaguePanel and playerIsQuittingLeagueWithName, and StorePromotionDemotionInfoForNextDisplay gets movingUp. None of these names match the current parameters, so C# rejects each call. Other callers of LoadPlayerDriver are in the same state, each with a different wrong name (createNewIfNotPresent, sortRaceResults, forceLoadLiveryOverride). That points to call sites that drifted from the signatures, not to one real parameter that got renamed.

The fix is to rename the arguments at each call site to the current parameter names and keep every value as it is. Scroll gets duration 1.5 and delay 0.5. The car selection gets a null for the multiplayer league summary and this pane for onBackReturnToPane. LoadPlayerDriver gets requireMultiplayerEnabled false. End of season gets isEarlyTermination false. Options gets allowRestartSeason as !isStartingNewSeason and leagueName as the label text. Promotion gets isPromotion as !playerIsBeingDemoted.

I could drop the names and pass positionally, which would also compile. I'd rather keep named arguments. Two of these are bare bool literals, and naming them both documents intent and stops two booleans from being silently swapped if a signature changes again.

Two places deserve a second look because the new name changes what the value seems to mean. The comment above the options call talks about letting the player quit the league, but the parameter is now about restarting the season. Someone should confirm the overlay still offers the right choice mid-season, and update the comment if it doesn't. The end-of-season flag moves from "debug only" to "early termination". False should still mean a normal full season end, but that is worth checking in ProcessCareerEndOfSeason.

The main check is that the project builds. Beyond that, manual or play-mode checks should confirm the league scroll still animates to the player's row with the same timing. Finishing a season should still promote or demote correctly and land on the leagues list. Opening options mid-season should still show the season-level option, and hide it when a new season is starting.